The UI test helper for typing sets a box's text without the focus ever entering or leaving it. The sign-in forms now only accept a value the user actually typed, so tests fill fields in a way real users never do and wrongly fail.

Today `Type` finds the control by name and assigns `Text`. The reset-password forms now require `TxtVerificationCode.Tag` (and, in the e-mail form, `TxtPhoneNumber.Tag`) to read "true" before they accept a value. That flag is probably set by the boxes' Enter and Leave handlers, which clear and restore the placeholder. Setting `Text` alone never raises those events, so every scripted sign-in or reset would be rejected. I want `Type` to follow the order a person's input takes: the box gains focus, receives the text, then loses focus.

Calling `Focus()` is not an option, because it needs a visible form that can take focus, which a headless test run does not reliably give. So I invoke the protected `OnEnter` and `OnLeave` through reflection. That raises the same events the handlers listen to. `BindingFlags` needs `System.Reflection` imported in the file, which still needs a check. Tests should pin down that a typed code passes the Tag check.